Two guided tutorials never begin in play. When the player reaches the helicopter's unlock level, the VIP flown in should start the VIP tutorial, and only that once. Later level-ups must not restart it. Once the give-cures tutorial is done, the first special patient an ambulance brings in should start the manual-cure tutorial on him. He must stay in the hospital while it runs and be shown by the frame that points at the cure button. New players currently miss both lessons, and nothing checks them.

Today nothing starts either tutorial. On a level change the player profile sends the level-up analytics event and then checks quest triggers, but it never asks whether the helicopter has just unlocked. When a patient enters the hospital, the tutorial action manager returns early unless a guided tutorial is already running. So a special patient arriving between tutorials is never used to start the special-patient treatment one. Both tutorials depend on an in-game event rather than a tap, and neither event starts them.

For the VIP case I hook the level change in the player profile. It applies only to the current player, and only when the old level is below the helicopter unlock level and the new one is at or above it. There it calls the existing VIP tutorial start check in the tutorial action manager. Checking the crossing instead of "level is at least X" keeps later level-ups from firing it again. For the special patient, PatientEnteredHospital gets an early check for three things: the patient is of the special class, no guided tutorial is active, and the current tutorial index is the special-patient treatment one. If all hold, it starts that tutorial, and the rest of the method then sees it as active. The index check does the "after give-cures" ordering, so earlier patients and later ones are left alone. I am probably right that the test's ManualCureTutorial is the same id as TUTORIAL_SPECIAL_PATIENT_TREATMENT, but I should confirm it.

The VIP start may now fire in other tests that level the player up. So SpecialPatientTests.SkipTutorials should also set the game's VIP-tutorial-completed flag, as skipping in the game does.

The tests should pin down several things. One level short of the helicopter, no tutorial runs. At the unlock level, the VIP tutorial is active with exactly one VIP in the hospital. Tapping through to the last frame's next button ends it. One more level-up does not restart it, and the VIP is still the only one. For the special patient, the first tutorials are skipped up to the manual-cure one and the ambulance is unlocked with no tutorial running. Then one special request is sent and the test waits the collection time. The manual-cure tutorial must then be active, the patient must not be marked to leave, and frame 2 must show him as the current person. Tapping the manual cure button must advance to frame 3.